The copy-and-paste of protective device mappings (fuse, LVCB, relay) in this form still refers to the old NorriTix model types and the old fuse property. The rest of the project is moving to the ETap device types and a renamed helper. Until this form follows, it no longer lines up with the user controls and helpers it talks to. Copy and paste should keep working for all three device kinds against the ETap types, with no change in behaviour.

The copy handler stores a pair of objects for later pasting. For the fuse case it reads fuseUC.NorritixFuse into copyNorritixObj, and fuseUC.PtwFuse. The paste path then checks the runtime type of copyPtwObj. A fuse pair is passed straight to fuseUC.Paste, cast to NorriTixFuse. An LVCB or relay is cast to NorriTixLVCB or NorriTixRelay and cloned before being handed to lvcbUC.Paste or relayUC.Paste. The relay and LVCB controls now hold their mappings as ETapRelay and ETapLVCB, and the helper class is renamed. So these casts and the fuse property name have to follow, or the form is out of step with the controls. I expect the fuse control to expose the value as EtapFuse and to take an ETapFuse in Paste, but I still need to confirm that.

I keep this to a type and property rename. The field name copyNorritixObj and the local names stay as they are, to keep the change small. The asymmetry stays too: fuse data is passed without cloning, while LVCB and relay objects are cloned so that repeated pastes keep updating the mapping. The other case branches of the copy switch probably need the same check. A test should copy then paste each device kind twice and confirm the target mapping updates on both pastes.